The remittances tab of the END liberation dashboard (PorcentajeEnd_InformeAreas) no longer matches the remittance query module it calls. The method names for the summary, the per-remittance detail and the totals views have changed in that module, so the form does not build against it. The three views should call the query module by its current names so the tab loads as before.

The remittances tab runs three loads on a pool thread through Task.Run and then binds the result to a grid on the UI thread. The summary calls PorcentajeEndRemesasDashboardConsultas.CargarRemesasResumen and binds dgvRemesasResumen. The detail calls CargarRemesasDetalle with a filter whose IdEndRemesa is set, where 0 or less means every remittance in the range. The totals call CargarRemesasTotales and set _remesasDetalleModo to "totales". The query module now names these CargarResumenRemesas, CargarDetalleRemesasPorEnd and CargarTotalesPorEnd. The new detail and totals names say the data is grouped per END, so I take them to be the same queries under clearer names. I still need to open the module and check that each one takes the same filter type and returns the DataTable the column setup expects.

The fix is only to point each call at the new name. I keep the async pattern, the filter built by ConstruirFiltroRemesas and the mode tracking as they are. I would not add old-name wrappers in the module just to keep this form building, because other partials of the dashboard are moving to the new names and two names for one query would drift apart. A quick search for any other caller of the old names is worth doing. For a check, loading the summary, the detail for one remittance, the detail for id 0 and the totals should fill the grids with the same columns as before.